The console test for changing a user's tile status covers only the "Lifetime" choice. It checks a fixed count and date on the TileSubscription purchase and then, in the same test, selects "none" and expects a flash. The other status choices are never exercised: resetting or granting a custom tile, and a timed subscription such as 2592000 seconds. Their purchase records can break without any test failing. Each selectable status should be verified to write the expected purchase item, count, date, status and txnId. The "none" case should be its own test.

Right now ChangingStatusWritesThePurchaseAndDumpsIt logs in and looks up user 1001. It picks "Lifetime" in #TileStatusSec, clicks #ChangeStatusBtn and waits for the dump to mention TileSubscription. It then compares count, date, status and txnId on the FB1001 purchase blob against hard-coded strings, with the date being exactly 100000000000000. After that it goes on to select "none" and waits for #PnxFlash. Only one real status choice is checked, and two behaviours are mixed into one test.

I'll turn it into a Theory over choice, expected item, count and date, covering Lifetime, ResetCustomTile, CustomTile and the 2592000 option. Some dates are relative to now, so an exact string match won't hold. I'll check count, status ("Completed") and txnId ("Console") as strings and treat date as a number. Rows with a negative count get the current Unix milliseconds added to the expected date, and the check is InRange within a minute below and 1 ms above. That offset constant encodes what I believe the server writes: the expiry minus a year, with negative counts for the custom tile and timed subscription. It must match the server-side code and still needs checking there. ResetCustomTile expects count 0 and date 0.

A subtle problem is that the dump wait only checks for the item name. A purchase left over from an earlier row could satisfy the wait and the assertions. So before selecting, I'll delete FB1001.json under the data dir's blobs/db/purchases. The "none" path moves into its own ChangingStatusToNoneFlashes fact and keeps the log-in and lookup steps.